When a Nadir or a Mesa block is scaled up or down in a generated chain, the parts inside it stay where they were. On a grown Nadir the plane wreck, the ghost's rising top, the "Void special day" mood zone, the ambience and the prop lines on the wall keep their old positions and sizes. On a shrunk Nadir the lines overrun the wall. A grown Mesa keeps its old wall mesh, table spawners and sun boxes. The grown or shrunk block should carry what stands in it along, so the level still looks and plays right at any size.

Today every Nadir grow step but the one that lifts the tops is an empty method. NadirTileLines, NadirMoveWreck, NadirSquashLines, NadirGrowGhosts, NadirStretchMood and NadirMoveAmbience each return without touching anything. The three Mesa steps, MesaGrowWall, MesaGrowSpawners and MesaStretchSun, change nothing and only return "wall kept", "spawners kept" and "sun kept". The callers already run these steps and log what they return, so the block's frame scales while its contents stay fixed. The fix is to fill in the bodies. The call sites and the report fields they write into stay as they are.

For the Nadir the wall is not stretched evenly. The band from NadirFloor to NadirFloor + NadirWhole stretches by the growth, and everything above it rises by the full amount. DomeRaise with those two breakpoints probably already models this, so a small NadirRaise helper maps a root height to its new height. I divide the growth by grow.y to get a "route" per metre of rise, and each part moves along that route by its own change in height. That is why the ambience, which sits partway up the wall, moves by only part of the growth. This needs grow.y to be non-zero, and I should check that the Nadir steps only run for a vertical growth. The wreck and the tops are different: they sit above the band, so they simply move by the whole growth through Move.

Lines follow the same pattern as the Kiln's. When the wall grows, a line rides up by the rise of its foot. TileStack with StackExtent.LineHeight then fills the length it gained with copies. When the wall shrinks, the line keeps only the share of its height that remains. Extend and SetCount scale its height and its spawn count, and it moves so that it stays centred on its new span. I only collect real, upright lines from NadirLineGroups. I skip names that contain '~', because those are earlier copies, and I skip lines with a height that is zero or not a number and lines whose up vector is not nearly vertical. I also count how many of them are NadirContent entries for the report.

Ghosts are LavaRising components of the Field type that have a topTransform. Their top rises by the world growth in y. When the ghost has a lava transform, RiseTravel recomputes travelTime from the old distance so the rise keeps its speed. The mood zone stretches along up and forward through StretchZone.

For the Mesa wall, I move every vertex above MesaBandHigh in the root's frame by the delta, so the faces that cross the cut stretch. I skip meshes that cannot be read and anything under a PropSpawner. I instantiate the mesh instead of writing to the shared asset, and I repoint any MeshCollider that used the old mesh. For the spawners, MesaPlanOf turns each MesaTable entry into pieces. I make all the copies first, so they clone the spawner before it changes, and only then place each piece with MesaPlace. That sets the upright pose, recentres the piece, applies the height window, lift, area, count and noise. Each HotSun box shifts by half the world delta and grows by its absolute size. I still need to check that Window, Noise and MakeTile accept these arguments the way I expect.

The tests should build a Nadir at 200% and assert the following. The Plane moves by the growth, and NadirAmbience moves by half of it. Ghost/Top rises by grow.y, and the mood bounds grow by grow.y in height. Two Palms lines stand under Default/Trees, and the log contains "wreck 'Plane' to". At 50%, the NadirSpine line's height should be half its original height. A Mesa at twice its size should lift its camp, its end point and its edge rocks.